After a successful login, the wizard form that was open behind the login screen (wfb_fuse) stays open under Mono. It should be gone once the user signs in. The login test should also drive the real path that raises the login form through liveSync, not the splash screen.

Right now the Lbutton handler in Login_form hides itself, calls wfb_fuse.Close(), and then starts a liveSync session with gen_session. The login flow is raised by liveSync.create_lgn, which disables the wizard form. Mono ignores Close on a disabled form, so wfb_fuse stays in Application.OpenForms after login. I'll call Dispose instead, because it tears the form down whether or not it is enabled. Re-enabling the form first and then closing it would also work, but that is more fragile, and nothing needs the wizard afterwards. I'll leave a comment saying why it is Dispose and not Close, so nobody changes it back.

The current test sets wizardsteps to False and goes through splash with a Pump, so it never reaches this path. I'll change it to show wfb_fuse, call create_lgn on a new FarmingBank.liveSync, and select tab 0 of Lgn_pagecontrol before typing the credentials. The wrong-password attempt must still show the "wrong" message. The correct login must hide the login form, show Mform and enable fb16.Button10. It must also leave no open form named "wfb_fuse".